When a mark-entry record has no StaffId or CheckStaffId, the Entered By and Checked By combos should show the "nothing selected" entry. Today they seem not to, so a stale teacher could stay shown. Other screens that reset combos to their "none" or "All" entry seem affected too.

In this form, when dtV's row has DBNull for StaffId or CheckStaffId, cboTeacher or cboCheckedBy gets SelectedValue = -99999L, a Long literal. The real-id branches assign the row's value as it is, so they carry the column's own type. I think the placeholder item's value is probably an Integer, and probably so are the id columns as read through OleDb. If so, a boxed Long may not match it when the combo searches its list. The selection then probably does not move, and the earlier teacher stays in the box. This needs a check in the combo fill code.

The light fix is to give the placeholder as a plain Integer literal, -99999. Widening the data source columns to Long would touch every fill routine. The same literal type appears in the other mark-entry forms, the trial combos, the -9999 "All" reset in mdlCombo, and the -1 reset in FrmCustomFormat, so all of these should change together. A test should load a record with a null StaffId after one with a real id, then assert that both combos show the placeholder entry.